The game controller has some awkward logic that is hard to read and does wasted work. In Start, the enemy walk/idle choice compares the walk flag against a local "true" variable. It also uses an else-if that reads as if a third case existed. In Update, the timed-lock countdown looks up the "Lock" object twice every frame and nests the same check twice. Clean this up so the code is flatter and looks the object up only once per frame. Enemy start states, the countdown text, the alarm and the timeout game-over must all behave exactly as they do now.

In Start, a local True_State is set to true and a B_Val copy of Levels[LevelNo].E_Pos[ew].Walk is taken. The branch then runs "if B_Val == false … else if B_Val == True_State". For a bool that second test is always true once the first fails, so it is really a plain else. Writing it as else says the intent directly: not walking means Idle, otherwise Walk2D with whatever setup follows. It also lets both temporaries go. True_State is probably used only here, but I need to confirm nothing later in Start reads it before I drop it.

In Update, the lock block calls GameObject.Find("Lock") in the outer if and then again to fill L. It then checks L a second time. Find walks the scene by name, so calling it twice each frame is pure overhead, and the double nesting pushes the real logic four levels deep. I'll call Find once, keep the result in L, and test L a single time. Another option is caching the lock in a field at Start. But the object's presence is what turns the countdown on and off, and it can probably appear or disappear during play. A per-frame lookup keeps that behaviour, while a stale cache could keep counting after the lock is gone.

The body stays unchanged apart from losing one level of indentation. LockTime still drops by Time.deltaTime. While (int)LockTime >= 0, the text shows "Remaining Time : " plus the truncated value. Below 20, the AudioSource is switched on once, guarded by Alarm_Chk and Constants.isSoundOn(). When the time runs out, Lock_Chk and False_Lock on F_Lock's Moving_Pin are set, Level_GameOver runs, and Time_Chk stops it from running again. The int cast means the timeout fires only once LockTime reaches -1, not at zero, and that stays as it is. The existing comment about Lock_Chk and False_Lock stays with that code.

Tests should confirm enemies with Walk false start Idle and others Walk2D. With a "Lock" object present, they should check the countdown text, that the alarm enables only once under 20 and only when sound is on, and that game over happens exactly once. With no "Lock" object, LockTime should not change.